The utility code has small readability and hygiene problems. In the menu mouse-over helper a StringBuilder is created and never used. In the export routine a HyperLink is held in a variable named like the neighbouring LinkButton. In the dropdown-filling helper the list of value fields is called textValues2, as if it held text. Tidy these up so the code reads accurately and raises no warnings, with no change in behaviour.

In AddMenuMouseOver I build a StringWriter and an HtmlTextWriter, but a StringBuilder is also declared just above them and, from what I can see, never used. It is probably left over, so I'll delete it, after checking the rest of the method to be sure nothing reads sb. In the export loop, the branch for the LinkButton case names its local lb, and the HyperLink branch reuses lb for a HyperLink. That compiles, because each branch has its own scope, but it misleads anyone reading it. I'll rename it to hl and update every use: the Text copy, the PartNum ID check that wraps the label in a ="..." formula, and the Controls.Remove call. The Controls.AddAt(i, newLbl) call stays as it is.

In the dropdown helper, textValues holds the text arguments and textValues2 holds what ObjectUtil.GetAnonymousField returns for each name in valueFields. I'll call that list values, since it becomes valueArgs for valueFormat. I'm renaming rather than extracting a shared helper for the two loops because that would widen a cleanup into a refactor. None of this changes behaviour, so the existing tests or a manual export should still pass. Any test I add should check that PartNum hyperlinks still turn into labels holding the text formula, and that dropdown items still get their formatted text and values.